The segmented control is unusable. Its segments show no text, so users cannot tell them apart. The control and its event arguments refer to members that are never declared, and it imports a namespace other than the app core extensions namespace, so it does not build. Selection is also reported wrongly. Picking a segment raises the event for the unchecked button as well as the checked one, the item marked as selected is not updated, and listeners cannot learn which segment was picked. Each segment should show its item's name, and choosing one should mark only that item as selected. A single notification should then tell listeners the position of the chosen segment.

Right now the view's ItemsSource setter calls SetValue and RadioButton_CheckedChanged calls GetValue with ItemsSourceProperty, but this file has no such bindable property. I will declare it with OnItemsSourceChanged as the propertyChanged callback, which is where the radio buttons are built. SelectedSegmentChangedEventArgs has the same gap: its constructor assigns HasSegmentChanged, but the class has no property by that name. The using points at a WelmeBex extensions namespace, while the rest of the code base uses OCTech.AppCore. I will switch it, and I still need to check that ForEach really lives there.

The selection logic is the real bug. CheckedChanged fires twice per tap, once for the button losing its check and once for the one gaining it. The handler looks up the first item whose IsSelected equals args.Value. That depends on stale model state and can match the wrong item, or no item. Nothing ever writes IsSelected back either. Each radio button already carries its item in Value, so I will take the item straight from the sender and return early when args.Value is false. Listeners then get one event per change. The handler will set IsSelected on every item to whether it is the chosen one. The event gets a SelectedIndex, found by position in the items list, as an init property so the internal constructor stays unchanged. Each button also needs Content set to the item's Name, or it renders empty.

ItemsSource is non-null whenever buttons exist, since the buttons come from it, so the null-forgiving use is acceptable. A test should pin down that checking a second segment raises exactly one event and that its SelectedIndex matches. Only that item should end up with IsSelected true, and each button should show its item's name.